The doc comments in IniParser, like those elsewhere in the codebase, are written in Swedish. Developers who do not read Swedish cannot follow what the class and its lookup method promise. Translate them into plain English without changing their meaning or any behaviour.

IniParser has two Swedish summaries. The class summary says it reads an ini file with [section] headers and key=value lines, ignoring case. That matches the settings dictionary, which uses StringComparer.OrdinalIgnoreCase. The GetSetting summary says it returns the value, or null when the key is missing from the section. That matches the TryGetValue lookup on section + "\\" + key, which falls back to null. So the English text only has to restate those two facts faithfully. I should not add details the code does not back up.

The same translation is happening across other classes, such as AdkRegInfo, LogController, Globals and the ADK record models. The wording should stay consistent with them, for example "key is missing" and "null". No code changes, so behaviour stays the same and there is nothing new for a test to pin down. Other Swedish comments still need a look, possibly in this file outside the two summaries.